When a DcHallExcitation is deserialized from JSON, VoltageInVolts can come back unset. The JSON constructor's parameter name does not match the property it fills. The voltage should round-trip reliably, because a silently missing reading corrupts Hall measurement data.

DcHallExcitation has a [JsonConstructor] whose first parameter is voltageXInVolts, but the body assigns it to VoltageInVolts. The doc comment itself warns that the JSON constructor binds parameters to properties by name. There is no VoltageXInVolts property, so the binding depends on a name that does not match. Depending on the serializer's settings, this probably leaves the voltage at its default or throws on deserialization. The fix is to rename the parameter to voltageInVolts so it lines up with VoltageInVolts. I am not renaming the property, because that would change the JSON shape and any callers that read it. The comment should drop the sentence about the mismatch and keep the general warning.

Positional callers are unaffected. Callers that use a named argument, voltageXInVolts:, still need a search and update. Those are probably the other changed files. A test should serialize an instance with distinct non-zero values for VoltageInVolts and VoltageYInVolts, deserialize it, and check both values survive.